Opening a ticket for a label does not work properly today. The ticket form has no way to be set up for a given label and its options, so it does not show the label's values when it opens. Callers need to open it for a label and get a correct view straight away. The text view should match what is shown after an edit, including one block per length entry. The edit grid should be pre-filled. Edit must be hidden for reprints. Remove should appear only for tickets opened from a tile outside the tree view. An auto-click open should accept the ticket at once.

Right now the ticket form only builds its text view inside the edit path. After btnEdit_Click saves, it rebuilds lblText from mVelvalinLabel. First comes a "Finished Goods" block with item code, size, LF, BF, PC, lengths, type, vendor, work center, user and date. Then, when FGDetails is not Nothing, it adds a "Length" block for each entry. Nothing fills that view, or the dgvTicketEdit grid, when the form first opens. mfrmMain and mClickedTile are public fields. The form also uses mVelvalinLabel, mIsReprintOnly and mIsInbound, but a caller has no single entry point that sets all of them and prepares the controls together.

The fix is a constructor that takes the main form, the label and the option flags: reprint-only, inbound, tree view, clicked tile and auto-click. It calls InitializeComponent, stores the main form, the label, the reprint-only and inbound flags and the clicked tile in the existing fields and sets lblTicketNum to the label number. I could copy the long concatenation into the constructor, but then the first view and the post-edit view could drift apart. So I'll move that text building into one private helper. The constructor and btnEdit_Click will both call it, and the two views stay identical by construction.

The grid needs one row per field: Item Code, Size, LF, BF, PC, Lengths, Type, Vendor, Work Center, User and Date. The order matters, because btnEdit_Click reads the values back from the grid. I still need to check how it indexes them, by row number or by caption, and match its order exactly. If it goes by position, a row out of place would quietly save a value into the wrong property. Some label properties may be Nothing, so each value falls back to an empty string. That way the edit path reads text rather than null cells.

Visibility follows the flags. btnEdit is hidden for a reprint. btnRemove shows only when the form is not opened from the tree view and a clicked tile was passed, because without a tile there is nothing to remove it from. IsInbound is stored but doesn't change the controls here. For auto-click, I'll hook the form's Shown event and set DialogResult to OK there, not in the constructor. Setting it before the form is displayed would not close a modal dialog the way a click does. Doing it on Shown lets the caller's ShowDialog return OK just as if the user had accepted.

FrmOutboundCreate is getting a similar constructor that pre-fills its input grid. Callers elsewhere, probably in FrmMain, will need to switch to this constructor, and I need to find every place that opens FrmTicket. Button1's caption logic and the remove handler stay as they are.

A test should check that the grid holds the eleven captions in the same order btnEdit_Click reads them, with empty strings where a label property is Nothing. The text view should contain a Length block for each FGDetails entry and none when FGDetails is Nothing. btnEdit should be hidden for a reprint. btnRemove should be hidden when the tile is Nothing and when opened from the tree view, and visible otherwise. An auto-click open should make ShowDialog return OK without any input. Finally, after an edit, the text view should be built the same way as on open.